In the database helper, Database_Delete and Database_List use local names that say nothing about what they hold. These are s1 for the connection string, t for the database file, i for its folder and MyFile for the matching files. Anyone reading or reviewing the path-parsing logic has to trace each one back to its assignment to understand it. The locals should carry descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same path parsing, the same deletion rules, the same *.mdb top-folder listing and the same error handling.

Both methods start by copying Connection.ConnectionString into a local called s1. They then cut out everything after "Data Source=" except the last character. The comments above that expression already say it relies on Data Source being the last key, followed by exactly one closing character. Database_Delete wraps the result in a FileInfo named t and deletes it when it exists. Database_List takes the directory of that path and builds a DirectoryInfo named i. It then collects the *.mdb files at the top level into MyFile and loops over them. None of this is wrong as behaviour, but the single-letter names hide what each value is.

I only want to rename here. s1 becomes connectionString, t becomes databaseFile, i becomes folder and MyFile becomes databaseFiles. Pulling the repeated IndexOf("Data Source=") arithmetic into a shared helper is tempting, since both methods compute it identically. It would also be the natural place to make the parsing more robust. But that would change code the comments carefully describe, and the fragile assumptions deserve their own change and tests. Renaming keeps the risk at zero. The long Substring expression stays identical apart from the variable name. That includes the trailing "- 1" and the case where IndexOf returns -1, which still produces the same odd start index as before.

Everything else stays put. That covers the `Exists == true` check, the assignment of null after deletion, the Database_DeleteRET and Database_ListRET results, the SearchOption.TopDirectoryOnly search and the ReturnDatabaseNameOnly branch. The loop variable f is short but its scope is tiny, so I leave it. The locals are method-scoped, so nothing outside these two methods references them. Similar renames are going on in other classes, but each file compiles independently of these names.

A test should pin down the unchanged behaviour. It should check that a connection string ending in "Data Source=<path>;" deletes that file and returns true. Deletion should return false when the file is absent. Database_List should return only top-level .mdb files, as names or full paths depending on the flag.